With the split-to-all-alternatives policy, a run can stop in the scheduling loop when every remaining candidate operation is fixed. This seems to happen when one machine is free days before its alternative. The run should instead keep going: the early machine should produce ahead on those free days, and the rest should be shared across the machines so both finish together.

In this branch the loop narrows AllPinnedAndDynamicOPRMIList to the entries whose OperationItem is not isFixed. It then calls Min on that list twice: once for the earliest Clc_DeliveryDate and once for the smallest TotalWorkerNeeds. If every candidate left in a round is fixed, the filtered list is empty and Min throws. That probably happens when one machine is free well before its alternative, so the pass aborts instead of carrying on. The fix is to make both minimums tolerate an empty list. For the date, I map the list to the delivery dates and add DefaultIfEmpty. The machine filter that uses it then simply finds nothing. For worker needs, the empty default is double.MaxValue. The check against AvailableWorkerCount then fails and the existing else path moves every machine forward and retries.

I prefer this to an early continue or a separate empty check. It reuses the advance-and-retry path the loop already has, and the comment only needs to say that an empty list is one of the cases that lead there. What still needs a look is whether that advance always makes progress when the list is empty, or whether the loop could spin. The test should build the case where machine 1 is free days before machine 2. It should check that the two 65-unit pieces of IE-B start on the 4th and that nothing of IE-B ends after 14:30 that day.